When a heating device has no relevant heating net, it is added as a local generator, but its distribution transport type is currently set to Electricity for split units and Gas for everything else. That misreports how the heat is transported. A split unit should count as other transport, and any other device as local, so that the calculation's transport classification is correct.

In this branch the device has no relevant heating net, so it produces its own heat and goes to ParentSystem.Generation.AddLocalGenerator. Before that, the code ORs a flag into ParentSystem.Distribution.TransportType. Today the flag is Electricity when device.IsSplitUnit is true and Gas otherwise. Both of those describe an energy carrier, not how heat reaches the rooms, so the distribution type comes out wrong. A device that heats in place should be Local. A split unit moves heat through its refrigerant circuit, so Other fits it best.

I keep the ternary on IsSplitUnit and only change the two flag values and the comment. Because the field is ORed, it can still pick up flags from other devices, so mixed systems end up with combined flags. Whatever reads TransportType further on probably still needs a look for leftover assumptions about Electricity or Gas. A test should check that a split unit without a heating net gives Other, and any other such device gives Local.